The summary screen's hold-to-animate timer caps and completes at a hardcoded 3 seconds. That number is duplicated instead of using the class's configured animation duration, so changing the duration leaves the hold behaviour out of sync. The hold should end exactly when the configured animation time elapses.

While the press is held, the update loop adds Time.deltaTime to progress, clamps it with Mathf.Min against a literal 3f, and checks progress == 3 to unhook OnRelease from input.delegateOnPressEnded and call DoAnimate(true). The class already refers to an animation length as AnimatingTime. Probably the hold was meant to match it, so the literal should be replaced with that value in both the clamp and the equality check. Using the same value in both places keeps the exact float comparison reliable, because the clamp sets progress to exactly that value. I still need to confirm that AnimatingTime is a float field or constant and that it is positive, and check how anything else that reads progress scales against it.

In the store-link handler for button 1 there is also a pointless assignment: url is set to String.Empty and then immediately overwritten. I'll initialise it directly with the market URL. Application.OpenURL gets the same string as before.

A test should hold the press past AnimatingTime and check that DoAnimate(true) fires once and that the OnRelease handler is detached.